GUINavigationHandler.Next() recurses forever and overflows the stack when it cannot reach a selectable element. This happens when the last element is unselectable and circular navigation is off, or when nothing in the path is selectable. Next should stop cleanly and keep the current selection when no selectable element is reachable.

Right now Next advances _currentSelection: it wraps to 0 at the end when CircularNavigation is set, and otherwise stays on the last index. If the element there isn't IsSelectable(), it calls Next() again. Without wrapping, a non-selectable last element makes it call itself on the same index forever. With wrapping, a path where nothing is selectable cycles forever too. Both end in a stack overflow.

I'll replace the recursion with a loop bounded by NavigationPath.Length attempts. I remember the starting index, return as soon as a selectable element is selected, and restore the start index if the loop runs out. A visited set or a special end-of-path check would also work, but a count bound covers both the circular and non-circular cases with one rule. Previous is probably written the same way and needs a look.

Tests should cover three cases. With circular off and an unselectable last element, the selection stays put. With circular on and nothing selectable, the call returns. With circular on, the loop skips unselectable elements and wraps correctly.